The menu pages built for the engine tests can't be driven with a gamepad. Nothing has focus when the start page opens. The stick doesn't move between buttons. On the race settings page, the stick can't walk through the options or change their values. The start page's feedback entry stays hidden, and there is no way to reach the company page. We want the start page to open with Play focused and the stick to move down its buttons. Race options should be reachable with up and down, with left and right lowering or raising a value. Feedback and company should open their pages. This lets tests cover pad play the way players use it.

Today `StartPage` builds Play, Create and Feedback buttons, and its comment says the feedback button stays hidden because there is no feedback form. Nothing says which item takes focus when the page opens. The race settings page builds four `MenuOptionList_Text` options through `TextOption`. Each option has an "Item" selectable plus minus and plus buttons wired only to `onClick`. The items keep their default navigation, and only the first item is handed to `Navigation` as the page's first selectable. So a pad can only press Submit on whatever happens to be selected. It can't reach a value's minus or plus, and it can't step through the options in a known order.

For the start page, I'll add a `MenuInputHandler` with `m_defaultItem` set to Play, which should give Play the focus when the page is shown. To make the feedback button appear and work, `MenuStart` needs `m_enableFeedback` turned on and a feedback URL set. I'll also add a Company button bound to `DisplayCompanyPage`, with a company URL. Both URLs are placeholders, since the tests only need the pages to open. I'm keeping the comment honest about what these buttons now do.

On race settings, I'll change `TextOption` so it stores the option on the page's field itself and returns the option's item selectable. The page then ends up with an array of items it can link up and down. Each item gets explicit navigation, with left going to minus and right going to plus. Explicit navigation is better than the automatic kind here: automatic navigation works from screen layout, and in a test scene without real layout it would pick neighbours unpredictably. The page loop then fills in up and down on top of that, so left and right survive. The first item has nothing above it and the last has nothing below, so the stick stops at the ends instead of wrapping.

Changing a value with the stick is the awkward part. Moving right selects the plus button, but `onClick` only fires on Submit. I'll put an `EventTrigger` on minus and plus with an `UpdateSelected` entry that calls `Previous` or `Next`. The option then probably hands focus back to its item, per the behaviour `MenuOptionList_Text` already has. If it doesn't hand focus back, the value would change every frame while the button stays selected, so this needs a check.

None of this does anything without an input module. `Ui.EventSystem` needs a `RewiredStandaloneInputModule` so the stick and Submit move the selection. With that module in place, pointer clicks in the editor test may need a mouse move first, so that test needs a look. The test harness's `Find` also has to handle siblings that share a name, such as the several "Item(Clone)" objects in a list, and should report the selected object that way.

The tests should pin down that Play is selected right after the start page opens, and that Submit alone gets from there to race settings. On race settings, one horizontal tap followed by a step should leave "Item" selected again, and Submit should still move on to track selection. That shows the focus came back and the value didn't keep ticking. Track selection should follow the vertical stick. The full game test can then go through the menu, back out, and into a race with the pad only.